Under Mono, the MDI child windows in the main form misbehave. A child that is shown and activated can stay behind the others on screen. The Leave handlers that the child forms rely on never run. The program should behave as it does on Windows, with the active child in front and its Leave logic running when focus leaves it.

Right now the main form only sets MdiParent on lonework, frm8_emg, frm12_aeskey and the other children, with nothing specific to Mono. On Mono, showing an MDI child puts it in front before its window is mapped. The Activate that follows then finds it already in front and does nothing, so it stays hidden behind another child. The fix I want is, whenever MdiChildActivate fires, to take ActiveMdiChild, send it to the back and bring it to the front again. This forces a real restack. I could patch each Show call instead, but the activation event covers every child in one place.

Mono also never raises a Form's own Leave. It does still raise Validating on the child when focus leaves it, and that comes after its controls' Leave, which is the order Windows uses. So for each form in MdiChildren I hook Validating and call the protected Control.OnLeave through reflection. I can't call Leave directly from outside the form. All of this is gated on Type.GetType("Mono.Runtime") so that Windows does not get a second Leave.

The MdiChildren loop only sees children whose MdiParent is already set, so it has to run after those assignments. It also means a child parented later would not be hooked. A test on Mono should confirm that an activated child is visible on top. It should also check that each child's Leave handler fires exactly once when focus moves to another child.